Opening an existing vehicle in the vehicle editor misbehaves for users with a restricted creation right. A user allowed to create only company vehicles who opens a vehicle that is already personal gets the "not allowed" alert as soon as the screen loads. The same happens the other way round for company, loan and rental vehicles. A user whose account has no company cannot open the screen at all, because it throws. The permission alert should appear only when someone actually creates a vehicle of a type they may not create, and the screen should load for users without a company.

When the editor loads an existing vehicle, it sets fields such as _SelectedTypeVehicle directly, so the setter does not fire. It then calls onVehiclePersoChanged once, further down, to apply the type-dependent logic. That method compares CanCreateVehicleRestriction against "OnlyPersonal" or "OnlyCompany" (plus "All" and CanDefineSettings) and alerts the user. It does not check whether the vehicle is new or already of that type. So loading a personal vehicle as an "OnlyCompany" user triggers the alert, and so does loading a company, loan or rental vehicle as an "OnlyPersonal" user. Separately, companyPersonnalVehicleParameter is fetched with connectedUser.CompanyID.Value, which throws for a user with no company. Elsewhere the code reads the same ID with "?? 0", so I will use "?? 0" here as well. The call must stay before onVehiclePersoChanged, because the personal defaults and the Is*Editable flags read that setting.

For the permission checks, I could add a loading flag that suppresses the check during load. I prefer to base the rule on the vehicle's current state, vehicle.IsVehiculePerso. That fixes the load case, and it also stops re-asking when an existing company vehicle moves between Company, Loan and Rental, which share "OnlyCompany" and are the same category. In the Personal branch, the check runs only when the vehicle is not already personal. In the Company/Loan/Rental branch, it runs in creationMode, or when the vehicle is currently personal, meaning the user is converting it. I will also extend the comment near the personal-type load so it says the check is skipped there.

Some edge cases still need a look. I need to confirm that vehicle.IsVehiculePerso still holds the stored value while the user changes the type in the UI, rather than being rewritten by the setter. If it is rewritten, switching back and forth could bypass or double the check. The Personal branch has no creationMode term. That relies on a new vehicle having IsVehiculePerso false at the moment the user picks Personal, so I need to confirm the creation defaults do not set it earlier. Company ID 0 presumably returns default or empty settings from GetVehicleSettings, and the code reading companyPersonnalVehicleParameter has to cope with that.

Tests should cover the following. An "OnlyCompany" user opening an existing personal vehicle sees no alert, and the vehicle stays personal. An "OnlyPersonal" user changing an existing Company vehicle to Loan sees no alert. That same user converting an existing personal vehicle to Company, or creating a new company vehicle, still gets the alert. A user with a null CompanyID can open the editor without an exception.